The in-game pause menu has two problems. When a scene has no JukeBox, the Previous Track and Next Track buttons throw instead of doing nothing. Leaving a level from the pause menu for the main menu or for level select also keeps the game paused, so the next scene starts frozen. Both buttons and both exits should behave cleanly.

In the pause menu's GUI code, both track buttons call music.SwitchTrack straight away. The existing comment already says music is null when no JukeBox exists, so these buttons throw in such a scene. The two exit buttons take this level's score off ss.Score, destroy the player's parent object and load "Menu" or "LevelSelect". Neither calls Pause(), so, as the comment before the load notes, Paused stays true. That is a static flag, so it carries into the next scene. For the track buttons I guard each call with a null check on music, so a click does nothing when no JukeBox is present. The camera script's track buttons need the same guard. For the exits I call Pause() before Destroy, since it toggles the state back and is probably where time scale and cursor get restored too. That beats setting the flag by hand. It assumes these buttons are only reachable while paused, which is worth confirming.

Tests should pin down three things. Clicking either track button in a scene without a JukeBox raises no exception. After leaving to Menu and after leaving to LevelSelect, the paused flag is false and the new scene runs.